In the reinsurance automation, each policy is saved with its own SaveChanges on a shared context. When one policy fails, its pending coverage and participation changes stay tracked and get written again by the next policy's save. That drags the bad data along or repeats the failure. A failed policy should affect only itself, and later policies should save cleanly.

Right now the loop queues each policy's coverages with AddOrUpdate, calls ActualizaParticipacion(ant, ref reaseguro), and queues the participation rows. All of that happens before the try. Inside the try it calls _context.SaveChanges(). The catch only shows a MessageBox. The comment already admits that pending changes from a failed policy stay tracked and are retried with the next SaveChanges, because the context is shared. I want the catch to drop everything still pending. It will walk ChangeTracker.Entries() and set every entry whose State isn't Unchanged to Detached, before the loop moves on. The context type now exposes a tracker that behaves like this: setting Detached removes the entity from its pending list. I'll materialize the entries with ToList before mutating so I don't modify the list while enumerating it.

I'm also moving ActualizaParticipacion and the participation AddOrUpdate calls inside the try. If they throw, the same cleanup runs. The coverage AddOrUpdate stays outside the try, so an exception there would still skip the cleanup. That needs a look. A test should make one policy's save fail. It should then check that the next policy's SaveChanges writes only that policy's entities, and that the tracker is empty after the catch.